The visibility check in UIHideOutSide's isInScreen uses the opaque local names num and num2 for the texture's half extents, so the bounds logic is hard to read. Rename them to say what they hold, keeping the behaviour exactly as it is.

isInScreen takes half of mainChildTexture's localScale.x and localScale.y and stores them in num and num2. It then returns false in two cases. The first is when the texture's position minus that half extent is greater than 1 on either axis. The second is when the position plus relativeWidthHeight plus the half extent is below 0. Anyone reading those comparisons has to work back to what num and num2 mean. Naming them halfWidth and halfHeight makes each test read directly as an edge of the texture checked against the 0 to 1 range.

This is a pure rename of two locals, so the arithmetic, the strict comparisons and the early returns all stay exactly as they are. The names are method-local, which means no other code needs updating. The rest of isInScreen may still need a quick look for any later use of num or num2. A test would only need to confirm that isInScreen returns the same result as before for textures fully inside, partly overlapping, and fully outside the bounds.